When a build event handler expands an expression containing a masked variable for a build, the masked value it gets back is not the masked text. It should hold the expansion with secrets shown as asterisks, so "Bearer %Token%" gives "Bearer s3cret" and shows "Bearer **********".

Two QueryExpansionEngine instances are built from the same namespace and descriptor, differing only in the fourth argument. The normal queryEngine yields `descriptor` and the scrambled one yields `secureDescriptor`. Right now the scrambled result only gates whether a masked value is recorded: when `secureDescriptor.GetValue()` is non-null, `maskedString.MaskedValue` is set from `descriptor.ToString()`. That is the unmasked expansion, so MaskedValue ends up equal to the plain value. The fix is to take MaskedValue from `secureDescriptor.ToString()`. I keep the non-null guard on the scrambled result as it is, and I update the comment so it no longer calls the scrambled engine a mere gate.

A test should go through BuildEventBuildManager.ExpandQueryExpressionForBuildWithMask on a build whose configuration has a masked "Token" variable. It should assert that Value is "Bearer s3cret" and MaskedValue is "Bearer **********". This mirrors the existing server-variable test.